When I edit a rebar or a dimension, the marks, calls and other objects linked to it are not updated, even though the event handler runs for the modified object. Edits to a bar should regenerate its linked labels, so the drawing stays consistent with the bars.

The handler in AutoRebarEvents takes each queued id, skips null, erased or invalid ones, and opens the object for read inside a transaction it starts for GetObject. For a polyline or a dimension carrying our XData, it then calls the update routines, such as UpdateObjectsLinkedToDimension. Those regenerate the linked objects in transactions nested inside this outer one. The outer Using block ends without a Commit, so the transaction is disposed and aborted. Aborting an outer transaction also rolls back everything committed in its nested transactions, so every regen is silently thrown away.

The fix is to commit the outer transaction after the type checks, still inside the Using. Commit is cheap when nothing was modified, so committing on every path is fine. It is better than reworking the linked-update routines to use their own top-level transactions. I'll update the comment so nobody takes this for a read-only transaction that doesn't need committing. A test should edit a marked bar and check that its mark text changes.